The handler that picks the next channel-name letter is hard to follow because its two central locals are named `num` and `Y`. Neither name says that one holds a character code being walked through A..Z and a..z, and the other the per-zone step taken from half of zone 0's channel count. The explanatory comments lean on these names too. I want descriptive names in this method, with the comments matching them, and no change to which letter gets selected. This lets the next person reason about the wrap and skip arithmetic without decoding it first.

The method starts from the last character of `TextBox_ChannelName` and computes a working value as `end + (numTail - originchar[0])`. It folds that value around the letter ranges when the letter-tail option is on. Then it adds a zone-dependent offset, and in increasing or decreasing mode it skips codes 91..96 between 'Z' and 'a' and wraps past 122 or below 65. Finally it maps the value to a letter-list index, 0 for 'A' and 26 for 'a', and selects that index only when it is in range. The offset comes from an int array that holds one element in step modes 1 and 2 and two in modes 3 and 4, each being half of zone 0's channel count with a minimum of 1.

The value is a character code throughout, but the method calls it `num`, and it calls the step array `Y`. So every comparison like `num > 122` or `% Y[0]` needs the reader to remember what those stand for, and the comments have to explain it in words each time. I will rename them `letterCode` and `zoneStep`, which say what they hold. This fits the same pass elsewhere: `flag` becomes `direction` in `DataStepIncreate`, `value` becomes `step` and `index1` becomes `subvoiceType` in the subtone window.

The code invites bigger cleanups. The four single-zone branches are nearly identical and could collapse into one helper. `zoneStep` could be a scalar or a pair instead of an array. The B-side branches read zone 0's count. The `remainder > zoneStep[0]` branch cannot run, since a remainder modulo the step is always below it. I am leaving all of that alone here. Merging branches or changing the array shape alters structure and raises behavioural questions that deserve their own change and review. A pure rename can be checked by reading alone, and it keeps the array form that the two-element modes rely on.

Renaming locals in C# is scoped, but I still need to confirm that `letterCode` and `zoneStep` do not collide with anything else the method sees. The method already uses `remainder`, `letterIndex`, `originchar`, `end` and `numTail`, and a field or property of the same name would otherwise be shadowed. Every use has to move together: the declarations, all the `Y[0]` and `Y[1]` reads in the remainder and wrap formulas, and the `num` reads in both the increasing and decreasing blocks. The IDE's rename handles this best, rather than a textual replace that could touch `numTail`.

The comments must follow the names. The one describing the starting value, the one about the two-half divisor `zoneStep[0]+zoneStep[1]`, and the one about the remainder always sitting below the step all name these variables. The sentence about a value that is "no letter code" reads better as a letterCode outside the letters, keeping its "CH", 16 and 1 example and the note that an index below -1 would throw. The Chinese inline comments do not mention the names, so they stay as they are.

Since no behaviour should change, the useful check is that selections are identical before and after. A test should pin the worked example: End 10, NumTail 66 and last char 'A' give a starting code of 11. It should also cover the "CH", 16, 1 case leaving the letter list selection untouched, and an increasing-mode step from 'Z' that lands in the lowercase range instead of on codes 91..96. Cases for step mode 1 and a two-zone mode confirm the `zoneStep[0]` and `zoneStep[1]` reads were carried over correctly. Beyond that, a clean build is what tells me no reference was missed.